Updating or deleting a parking reservation does not load the previously stored row correctly, because both paths call a bare `A(...)` that does not reliably resolve to the reservation lookup. Both operations should fetch the prior row by its record so that change comparison and deletion work again.

Both the update and delete paths set `ParkingReservationRowPrevious` by awaiting `A(ParkingReservationRow)`. In the update path this happens before the `EntryID`-based `whereClause` is built. In the delete path it happens after `BusinessLogic.ValidateBeforePost` with `Utils.CrudAction.Delete`. The name `A` is also used as a qualifier elsewhere (`A.OTWB.B`), so a bare call named `A` is unclear and probably does not bind to the reservation-fetch routine. I plan to point both call sites at `ParkingReservationPOST`, which probably takes the row and returns the stored `ParkingReservation`. I prefer that over giving some method the name `A`, because that would clash with the existing qualifier.

In the delete path the lookup still runs before the `string.IsNullOrEmpty(entryId)` guard, and I leave that order unchanged. A related file drops `await` on several `DTO.*_X` calls, so I still need to check that `ParkingReservationPOST` is awaitable and returns `ParkingReservation`. A test should confirm that update and delete each receive a previous row with the same `EntryID`.